The project does not build after the shared SOAP and SAML helpers moved under the PridaLix.ServiceConnector namespace. The AssertionAttributes constructor, with its new parameter names, cannot resolve enResourceAction. Callers that build only an applicative assertion must also pass oscuramentoFse, consensoAlimentazione and permission every time, though they have nothing to supply. Both problems need fixing so the project compiles again.

The AssertionAttributes constructor takes eleven positional arguments. Its enResourceAction parameter type is not found now that the enum lives in PridaLix.ServiceConnector, so the file needs that namespace imported. Two other files alias the same enum explicitly. A call site in the message inspector is moving from the old names (qualificationCode, resourceID, codes and the rest) to operatorId, role, organizationId, patientId, resourceAction, purposeOfUse, typeOfCare and resourceType. It passes no values for the last three parameters, so the call only compiles if those parameters have defaults.

I'm giving oscuramentoFse, consensoAlimentazione and permission a default of null rather than adding an overload. They are already nullable or reference types, so null is a natural "not supplied" value, and named calls stay readable. I still need to check how the constructor body handles null for each of the three, so that the assertion it produces omits those attributes or stays well formed. A test should build an applicative assertion with only the eight leading arguments and confirm it serializes without throwing.